The stop parking report page does not build. Its partial class is spread over many files, and several of them declare the same private members (the header label builder, the resource lookup, the constructor) and the same XAML compilation attribute. I want each member and the attribute to exist once, so the page compiles and its headers and resource lookups behave the same whichever file calls them.

StopParkingVehicleReportPage is a partial class split across many files, and the same private helpers are pasted into several of them. In this file alone there is a static CreateHeaderLabel, a FindStaticResource that returns null when neither the page nor Application.Current holds the key, a constructor calling InitializeComponent, and [XamlCompilation(Compile)]. Other parts declare FindStaticResource again, and some of those versions fall through to the Application.Current.Resources indexer, which throws when the key is missing. CreateHeaderLabel is also declared more than once. C# rejects duplicate members in one partial type, and the compilation attribute is repeated too, including on the part that carries XamlFilePathAttribute. One detail-page partial also carries the attribute. So my fix is to delete the copies, not rename them or turn them into overloads that would keep the repetition.

The behaviour of whichever copy survives matters. I need to check every caller of FindStaticResource and decide whether a missing key should give null or throw, and confirm that exactly one CreateHeaderLabel remains. The kept version should still translate through TranslateResourceExtension and bind the text colour to "WhiteColor" dynamically. I also need to confirm that one constructor and one compilation attribute remain somewhere in the class. Usings left unused by this cleanup can go. A test should build the page, construct it, and check that a header label gets the translated text and follows a change to WhiteColor at run time.